The crafting test for skipping a craft only half-covers what happens when the player can't afford the skip. Today it checks that the craft keeps running after a second skip with too few coins. It never checks that the shop actually opens on its coins page, or that the first skip left exactly two coins and cleared the skip button. Both outcomes should be pinned down so a regression in either path is caught.

At present the test crafts a stone hatchet, taps CraftSkip with 10 coins, then starts a second craft and taps CraftSkip again before opening the inventory. All of that after the first skip produces one final snapshot. The only evidence for the "too poor" path is that no third-pocket hatchet appears and the skip price is still visible. So if the shop failed to open, the test would still pass. The ordering also mixes the two states. The inventory snapshot is taken after the second craft has already started, so I can't assert that the first skip really consumed 8 coins and removed the skip button.

I'll reorder the script: skip, open the inventory and show, then start the second craft, skip, and show again. That gives three snapshots. The second one should show CoinsLabel at 2, the hatchet in PocketSlot2, and no CraftSkip at all. The third should show the shop on its coins page, with the OfferMoney1 title and ShopCoins at 2, and CraftSkip still priced at 8. PocketSlot3 should have no hatchet, which proves the craft continued unfinished. The test name should say both outcomes. The scene setup is also changing (interaction now looks through the world camera, and the anvil moves), so it's worth rerunning this test once that lands.